When the tracker is started minimized under Mono, startup misbehaves. Changing taskbar visibility re-creates the window handle, which re-raises Load and reruns all startup work, and the window can hang while it is still being mapped. A minimized start should come up cleanly, with setup done exactly once.

Right now OnLoad runs its whole setup every time it is called. That means writing the "uygulama basladi" start line to DiagLog and creating the simulator window, among other things. Mono raises Load again whenever the handle is re-created, and setting ShowInTaskbar is one trigger. So each later taskbar toggle repeats the setup. The factory that builds Form1 also leaves the minimized state to be applied after the first handle exists, which is where the hang comes from. I will have the factory set ShowInTaskbar to false and WindowState to Minimized when StartMinimized is set, before any handle is created.

As a second layer, OnLoad returns early once _simWindow is non-null. I prefer reusing that field over adding a separate flag, because its existence already marks that setup finished. I still need to confirm that the setup path always assigns it. If setup fails before the assignment, a repeated Load would retry, which is probably acceptable. I also need to fix the brace balance around the end of OnFormClosing. A test should raise Load twice and check that the start line is logged once and that only one sim window exists.